On these admin pages (考核 and 工资), the logged-in manager and the permission check are only set up on the first page load. After any button or grid postback, event handlers that rely on the current manager can fail, and an expired session is not sent back to the login page. Every request should behave consistently.

Right now `Page_Load` checks `Session["mg"]`, assigns the `mg` field and calls `LsC.PermissionsAdmin` only inside the `!IsPostBack` block. The page object is recreated on every request, so on a postback `mg` is probably still null unless something else fills it. Any handler that reads `mg.MgLogin` or `mg.MgRank` would then throw. Also, a session that ran out between the first load and a postback is not caught, because the redirect to `/admin/Default.aspx` never runs. I could set `mg` inside each handler, but that spreads the same lookup across many methods. Moving the session check, the assignment and `PermissionsAdmin` above the `IsPostBack` test keeps them in one place and runs them on every request. The first-load-only work, such as `ViewListDate`, `ShowGv` or `SelectTree`, stays inside the block.

The same pattern appears on at least two other admin pages, so I'm making the same change there, and any others that copy it still need a look. With a missing session, `Response.Redirect` should end the request before `mg` is dereferenced. That depends on the default end-response behaviour, so I'm leaving it as it is. A test should cover three cases. A postback handler that uses `mg` completes. A postback with a cleared session redirects to the login page. `PermissionsAdmin` runs on postbacks as well.